The minimal sandbox scene can build and edit houses, but it cannot run the wall workflow. You cannot build a free-standing wall from the build menu, pick it, open its window overview and place a window. The menus, templates and scene setup that this path expects are missing, so the game scripts fail along the way. We want the scene to support building a wall and putting a window into it, so that the window cuts away the stones it covers. This gives the wall and window code the same headless test coverage the house code already has.

Today the minimal scene builds the house menus (MenueHaus, ObjektMenue, MenueHausBearbeiten) and a set of templates under the template root: the "Wuerfel" stone with Wuerfel2, the "EmptyWuerfel" with its LOD1Wand child, the houses, and an "EmptyWand" that carries only Wand and LLink. Vorlage adds the listed components to a disabled object and does nothing more. That is enough for the house tests. The wall path reaches much further into the scene. It uses the selection submenu, the wall menu with its size, rotate and dock groups, the wall edit submenus, the window and door overviews, and the window and door menus with their own edit submenus. The scripts look these up by path, so each missing control probably turns into an exception rather than a quiet no-op.

I'll add one method that declares all of those menus through the existing Teile and Menue helpers. It follows the same "path:K" convention as the house menus, and the buttons the scripts find by name sit at the paths they expect. The height input field also needs an Image, which I add with Ctl<Image>. I considered making the game scripts tolerate missing controls, but the point of this scene is to match the editor scene closely enough that the real code runs unchanged. Declaring the controls is the honest fix.

The templates need work too. A wall gets "Fenster" and "Tueren" child containers. There are new "Hausteile/Fenster/EmptyFenster" and "Hausteile/Tueren/EmptyTuer" templates with Fenster or Tuer, MeshGenerieren, mesh and collider components, and MatScript. There is also a "WandSchablone". The naming is uneven, and I have to copy it exactly: the folder is "Tueren", but the template is "EmptyTuer" and the menus are "MenueTuer" and "MenueTuerenUebersicht".

Three things are not about missing objects. First, Wuerfel scales its clones by fSize / 20, so a stone template at unit scale would yield stones a twentieth of the intended size. I set the template to 20 when its scale is still one, which leaves an explicitly set scale alone. Second, the renderers on templates have no material. Painting and MatScript probably read sharedMaterial, so Vorlage gives any renderer without one a white "Standard" material, as the editor would have. The LOD1Wand child is created through Pfad rather than Vorlage, so it gets the same treatment directly. Third, walls, houses and plants are placed on the "Floor" layer, and the terrain is not on it. I define layer 8 as "Floor" through UnityStub.Layers.Define only when NameToLayer reports it missing, then put the terrain on it.

The test helper that picks an object becomes general. Anwaehlen tilts the camera down by a given number of frames, then does one right click and one left click, so the house test and the new wall test share it. I need to check that the house test still reaches its foundation with a tilt of 2 after the layer change.

The new test builds a wall through ButtonMauerBauen, ButtonNeu and ButtonFertig, and waits long enough for the stones to appear. It asserts that "InstObjekte/Wand2" has more than 100 Wuerfel2 stones. It then picks the wall and goes through ButtonWand, ButtonFenster, ButtonFenster1 and the window's ButtonFertig. It pins down three things: the output contains no exception, "Fenster/Fenster1" exists under the wall, and the stone count has dropped, which shows the window really cut into the wall rather than just being placed beside it.